The rank list item refers to rank table names (CELEBRITY_EXP, STAR_ARENA and BINGO4) that appear not to match the categories the rank manager's RankTable enum now declares, so the item probably cannot be built. Other callers are being moved onto the current category names as well. Faction rows should keep showing the club name. Star arena rows should keep their fixed layout and the special rank title. Every other row should keep its normal checked toggle.

UIRankItem branches on the row's category in three places. In the check handler, celebrity and arena rows skip the player-menu and number toggle. In OnUpdateItem, the CELEBRITY_EXP branch looks up the club name through PlayerIdMapper and calls RequestSender.SendFactionInfo, and the STAR_ARENA branch hides Button_playerMenu and shows Label_number. Later, BINGO4 rows take title slot 8 from text_RankTitle, and every other row uses the current table's index. The RankTable members I can rely on are PersonalStagePoint, FactionLevel, LineFriendStagePoint and Other. The old names probably are not among them, which leaves this file out of step with the enum. Related callers are being moved the same way, for example LineFriend becomes LineFriendStagePoint.

I map the club/faction row to FactionLevel and the arena row to Other. The slot-8 title check also becomes Other, and I will update its comment to say star arena rows. Arena rows then hide the menu, show the number, skip the toggle and get title 8 all from one category, which is consistent. The new ArenaTitle, PartnerTitle and Rank members describe row kinds in the arena's own lists rather than a server table, so I keep them out of this item. A test should check three things. A FactionLevel row requests faction info when the club name is missing. An Other row keeps the menu hidden when checked and uses title slot 8. A PersonalStagePoint row toggles the button and label and uses the default title.